Filling every glass in the beer-pouring panel just closes the panel. The panel does not register the task as done, so the player's progress is never credited. Finishing every glass should count as completing the task, the same way the other minigame panels finish.

Today PourBeer checks, after a glass is released, whether every glass trigger's game object is in finishedGlasses. If so, it calls Close(). Closing only hides the panel and reports nothing about success. The base panel classes appear to offer CompleteTask for that, and sibling panels like PickCoins, PourTea and PickLock_IO are being moved to it now. So I swap Close() for CompleteTask() in that check and update the class summary to say the panel completes and closes. I am assuming CompleteTask also closes the panel. That is probably true, but I still need to check it in DraggableTaskPanel/TaskPanel, or the panel would stay open.

A test should fill all glasses and assert the task is reported complete exactly once and the panel closes. Filling only some glasses should do neither. Dismissing the panel by hand should still not count as a completion.